PunchIn's main form no longer builds against the reworked Valrovio libraries. The exception types it uses now live elsewhere, and starting fingerprint verification asks for a reader priority the verifier probably refuses. Punching in by fingerprint should build and work again.

The form imports Valrovio.Exceptions for FailedConnectionException. That type now sits in Valrovio.VisualFramework.Components, alongside ConnectionEventArgs and FailedConnectionEventArgs, so the old namespace probably no longer exists and the import breaks the build. I'm swapping that using for the new namespace. The file already imports Valrovio.VisualFramework.Components a few lines down, so this leaves a repeated directive. That is only a compiler warning, but deleting the old line outright would be cleaner; I'll keep the swap minimal and note it.

The lazy getter builds DigitalPersonaVerification<int> with Priority.LowLatency. The Priority enum's documentation says each constructor accepts only the values it can map to the reader's own priorities. LowLatency is probably not one the verifier maps, so the first access would fail and fingerprint mode would never start. I'm choosing Priority.High, which keeps the intent of a responsive reader at a level the reader understands. Whether High (rather than Normal, as enrollment in the tests uses) is accepted by verification still needs a look in the constructor.

A test, in the style of BiometricTests, should enroll a sample finger, let the form create its verifier, touch that finger, and pin down two things: construction does not throw, and the matching employee is verified.